When a weapon fires several rays per shot, such as a shotgun spread, only the first ray reliably skips the shooter. The others can hit the player's own collider. Every ray in a volley should ignore the shooter, and the player should still end up back on the default layer afterward.

Right now PlayerControl2 sets gameObject.layer to 3 before the loop over guns.guns[selectedWeapon].shoots. Layer 3 keeps the rays, which are masked to layers 0 and 1, from hitting the shooter. The reset to layer 0 sits inside the loop body, though, so after the first iteration the player is back on layer 0. Every later ray in the same volley can then hit the player's own collider.

The fix is to move the reset out of the loop so it runs once after the volley. Setting layer 3 at the top of each iteration would also work, but that is redundant. PlayerControl and PlayerControll have the same bug, so they get the same fix. I'll update the comment to say the volley, not each ray, ends on layer 0. A test should fire a weapon with shoots greater than 1 and check two things: no ray hits the shooter, and the layer is 0 after firing.